Chat messages from other players can't be tapped to see who sent them. Tapping another player's message should open that player's card. System messages and the player's own messages should stay inert. The message data that reaches the client needs to identify the sender.

The protobuf message class in MsgPb carries the chat payload up to its field 7, _dst_value, plus the extension object. Nothing in it names the sending role. So the chat list has no way to tell whose message a row is. I'm adding an optional ulong role_id as ProtoMember 8 with TwosComplement encoding and a default of 0. Old payloads without the field deserialize to 0 and are not rejected. I keep tag 8 because it must match the server's schema, and the server side probably needs the matching field populated, which still needs a look.

On the UI side, the chat list attaches an onClick through UIEventListener that calls ChatInterface.OpenChatDetailView(senderId). It skips this when the channel type is CHAT_CHANNEL_SYSTEM or when the sender equals UserManager.Instance.UserInfo.charid. A zero role_id from an older server would still be treated as a real player and get a click handler; I should probably guard that too. Tests should cover a round trip of role_id through serialization and a default of 0 when the field is absent. They should also check that clicks are wired only for other players' non-system messages.